The AI node code does not agree on the status names it uses. Some nodes write CompStatus.Running/Success and others write RUNNING/SUCCESS. These do not match the status type's actual members. Every behaviour and fire-effect node should use the real names, so the project builds and nodes report running and finished correctly.

This investigate node sets status to Running in its start path, then calls move_next, which may finish at once when the task count is zero. Tick returns early unless status is Running. The node moves to Success in two cases: when sight reports the wanted target as visible, after queueing an attack task, or when _count reaches _task.count. The trouble is only in the names. The status type's members are probably RUNING and COMPLETE. RUNING is an odd spelling, but it is what the type appears to declare. So Running and Success, and the RUNNING/SUCCESS used in the fire-effect bullet node, probably do not resolve.

I'll rename each reference to the declared members rather than add aliases to the enum, so only one spelling exists. The logic stays the same. Every assignment and comparison maps one to one: Running becomes RUNING, and Success becomes COMPLETE.

The same pass has to cover the other machine and firefx nodes. The bullet node also writes BehaviorStatus.SUCCESS/RUNNING, which need to become Success/Running.

Beyond a clean build, a test should pin down three things. A zero-count task should complete right after start. Tick should do nothing once the node is COMPLETE. Nodes that return ctx.status.Get() should still map RUNING and COMPLETE to the expected BehaviorStatus.